The baddie script and several other gameplay scripts store the results of Instantiate calls (armed bombs, flat and particle poofs) in local variables that are never read. This produces unused-variable compiler warnings. Clean them up so builds are quieter, without changing gameplay behaviour.

In the baddie script, when a baddie is hit, the code spawns effects with Instantiate. If `bomb` is set, it spawns `armedBomb`. If `bomb` is not set, it plays the "shrink" tween, spawns `flatPoof`, waits 0.1 seconds, then spawns `particlePoof`. The `mine()` path spawns `armedBomb` the same way before destroying the object. Each result goes into a local (`bombSpawn`, `poof2`, `poofOne`), and none of them is ever used, so the compiler warns about each one. Instantiate's side effect is the only thing that matters here, so the simplest fix is to call it as a plain statement and drop the assignments. I'm not adding a discard or suppressing the warning, because there is nothing to keep.

The call order, positions, rotations and the WaitForSeconds delay stay exactly as they are. Nothing should change at runtime. The same cleanup applies elsewhere: the present, secret-block and snowball scripts have the same unused Instantiate locals. The present and triggerCameraFollow scripts also compare bools against a local `true` (`a`, `tr`), which should become plain conditions. A check should confirm that the warnings are gone and that bombs and poofs still spawn as before.